When a player sends a hard challenge from a device whose locale writes decimals with a comma (for example German), the difficulty goes into the challenge message as "1,2" instead of "1.2". The rival then reads it wrongly. The message should always carry "1.2", whatever the sender's locale.

The UI code builds the challenge with SetChallengeMessage(network.Difficulty.ToString()), and that formats with the current culture. On a de-DE device that gives "1,2". The receiving side probably parses it back as a number, so a comma-formatted value either fails or turns into the wrong difficulty. The fix I want is to format with CultureInfo.InvariantCulture at the point of sending, so the stored text is the same on every device. I'm choosing that over teaching the reader to accept both separators, because it keeps the wire format simple. I should still check whether the parsing side reads with the invariant culture as well.

The existing online menu test already asserts that the rival gets ("1.2", Player). It can only pass where the test machine's culture uses a dot. I'll switch CultureInfo.CurrentCulture to de-DE just around the click on ChallengeHardButton. I'll restore the original culture in a finally block, so other tests aren't affected if the click throws. With that in place, the test pins down the invariant output under a comma locale.